Several comments in the protobuf serializer code name the wrong enum member as each enum's default. They refer to CollectibleTake, Manual and InfoPoint, but the default members are EventScoutTarget, Start and Empty. That misleads anyone reasoning about which value is never written and what a reader gets back when a field is absent. The comments should name the real defaults.

Each serializer writes an enum field only when its value differs from the enum's default(...). So the member at zero is never emitted, and on read it is indistinguishable from an absent field. The comments next to SpawnObjectType (EventSpawnObjectType), TriggerType (TutorialStepTriggerType) and StepTemplate (TutorialStepType) name CollectibleTake, Manual and InfoPoint as those defaults. Per the task, the actual defaults are EventScoutTarget, Start and Empty. The comments probably went stale when the enums were reordered or had members added. I still need to confirm each zero member in the enum definitions before I rely on those names.

The fix only touches comments. Emission keeps being gated on default(...), not on a named member, so the logic already follows whatever the enum's zero is and behaviour does not change. I keep the rest of the comment text, including the note that TutorialStepType maps to wire numbers 0 through 7 and that anything else throws. Other generated serializers and files may carry the same stale wording, so I should search for the old member names elsewhere. A useful test round-trips a default-valued object and checks that the field is absent on the wire and comes back as the documented member.